The UI code no longer compiles against the current UIHelper API. Several helper calls still use old parameter names and positional arguments. The marquee message that shows union info must keep building and behave the same: it fills in the server name through the cache callback and keeps the server name hidden.

The marquee branch calls UIHelper.ShowUnionBasicCacheInfo with the named argument completedAction and a trailing positional false. That is true only when extraInfo carries a positive unionID and a positive tileID. The helper's callback parameter is now called onGetCacheCallback, so the call probably fails to compile. The bare false is also fragile because it binds by position. I rename the callback argument to onGetCacheCallback and pass the flag explicitly as showServerName: false. That keeps the meaning readable and protects against parameter reordering. Keeping the positional form would compile only if the order happens to match, and it hides the intent.

The callback body stays as it is. It writes the union's server name into the shared message's first content argument and refreshes messageStr and the rich text, so that mutation still happens. Other callers need the same kind of alignment: ShowPlayerBasicCacheInfo, ShowItemObtain, CheckErrorCode and others. A check should confirm that the marquee text still updates once the cache arrives and that the server name stays hidden.